When the syringe fires, the weapon's stored handle for its fire effect stays empty. The effect helper seems to fill in its own copy of the delegate, not the weapon's field, so the weapon probably cannot stop the effect later. The weapon should get a working handle. Separately, callers of the virus-death and coin-collect effects should be able to leave out the index and random-amount arguments and get sensible defaults.

FirePillEffect takes its System.Action by value, and the pill weapon's Fire passes its fireEffectHandle field. If the method assigns a callback to that parameter, probably one that ends or hides the effect it spawns, the assignment only changes the local copy. The caller's field stays as it was, likely null. Making the parameter ref lets the assignment reach the field. I prefer this to a return value because the existing call shape stays almost the same, and ref also works when the field is already set. The call in Fire has to become ref fireEffectHandle. Any other callers of FirePillEffect also need a look, since a ref argument must be an assignable variable and not an expression.

While I'm here, VirusDeathAfterEnd gets index = 1 and CoinCollectEffect gets isRandom = false. Existing callers that pass those arguments behave exactly as before. A test should fire the syringe through the game harness and check that fireEffectHandle is non-null afterwards. Invoking the handle should then clear the effect.